The music handling in AudioManager misbehaves. After the final scene stops the title music, returning to the title screen can fail to replay it. Changing the music volume drops the usual 0.8 scaling. Destroying the track that is playing leaves it running. The title music should come back reliably, at the right volume, and destroyed tracks should stop and stay silent.

Right now PlayMusic records _playingMusicFile before PlayMusicInternal runs, and StopMusic never clears it. Once the final scene stops the menu track, the title's call to play it again therefore sees the same file name and does nothing. PlayMusicInternal also reads _musicIDs[file] with no check, so asking for a destroyed track would throw. SetMusicVolume leaves out the 0.8 factor that PlayMusicInternal applies, so the volume jumps. The fix is to set _playingMusicFile only after playback has really started, to reset it in StopMusic, and to skip the play when the file has no ID. DestroyMusic should stop the player when the track it removes is the one playing. The same file also needs to report the bytes a short sound frees when that sound stops.

The test should cover the path from the final scene back to the title. It should check four things. Game.Music is non-null there. Its volume is 0.8 after SetMusicVolume(1). Playing after DestroyMusic leaves the player null. After CreateMusic the track plays again, and a repeated PlayMusic keeps the same player instance.